Loading a resource borrow record fails when the item has not been returned yet. Those records have no return time and no returner time in the database, and the load throws instead of producing a record. Users need to open and view outstanding loans, so unreturned records must load normally, with the two return-related times simply left unset.

Right now the load that fills a ResourceBorrow from a DataRow runs DateTime.Parse on dr["ReturnTime"].ToString() and dr["ReturnerTime"].ToString() every time. For an item that is still out, both columns hold DBNull. ToString() on DBNull gives an empty string, so DateTime.Parse throws and the whole load fails. The comment above the assignments already notes this. LendTime, CreateTime and ModifyTime are presumably always populated, so I leave them as they are.

The fix is to check each of the two columns against DBNull.Value before parsing and skip the assignment when it is null. I prefer this to DateTime.TryParse. TryParse would also quietly swallow malformed non-null values, while this check only tolerates the one case the data model expects. When a column is skipped, the property keeps whatever default the entity sets. For a non-nullable DateTime that is probably DateTime.MinValue. If the properties are non-nullable, callers that display or compare these times probably need a look. A test should load a row with null ReturnTime and ReturnerTime and get no exception. A second test should confirm that a returned item still gets both times parsed.